When the HUD screen opens, it starts a guild war data load, but nothing performs that load yet. So the hub's red dots never reflect an outdated guild war record. The screen should re-read the player's guild war data when it is stale, as the guild war hub does, and then update the news indicators so players see pending guild war items.

The HUD already fires LoadGuildwarRequest with the screen's task token and does not await it. Nothing behind that call does the work, so the screen never refreshes guild war state. I'll implement it as an async task. It takes the profile via Stage?.World.GetProfile() and returns early if the profile is null or GW_IsGuildwarDataOutdated() reports the data is fresh. That way the screen asks the server only when the guild war hub itself would, not on every open. When a fetch is needed, it awaits GetGuildwarDataTask and then checks the token. If the screen was cancelled meanwhile, it throws instead of touching the UI. FireAndForgetTask probably swallows or logs that exception, but this still needs a look. Only a Success status leads to RefreshNewsIcons(null). A failed request leaves the dots as they are.

The file also needs the Inbox and NotificationBridge bridge namespaces imported. Tests should cover four cases. Fresh data makes no request. Stale data with success refreshes the icons once. A failure does not refresh them. Cancellation during the await does not refresh them either.